In the override that gathers source activity instances in SelleZo.Sequence.Activities, the collected results sit in a local named only `list`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

The override falls back to `base.GetSourceInstances(instance)` in some cases. Otherwise it walks the rows of the instance's `DataBoundActivityView`. For each row it casts to `DbTableDataRowView`, reads `fldSourceIActId`, resolves it through `wi.GetActivityInstance`, and adds the result to a local called `list`. Any exception from that lookup goes to the catch block, and the method returns the collection at the end. The name `list` only says what type the variable is. Since the method exists to return source instances, `sourceInstances` states its purpose and matches the method name.

This is only a rename. I have to update the declaration, the `Add` call inside the try block, and the `return` statement. I leave the loop, the cast, the catch handling, the type `List<ActivityInstance>` and the base fallback exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests of source-instance resolution should still pass, and a clean compile confirms every use was renamed.